Calls that go through the shared WCF call helper don't honour the endpoint's binding. Each client method already works out both the service URL and the binding to use. But the call description it hands to the helper records only the URL, the operation name, the return type and the parameters. The helper therefore has no way to apply the binding the proxy chose. I want every such call, in this debugging service client and in all the other service clients, to run with the same binding the proxy resolved. A call made this way should behave the same as one made over a channel built directly from that endpoint.

Every client method in this file follows the same pattern. It records the call with ClientsProfiler.CallingApi, creates a WCFCallInfo, sets ServiceUrl from the local url, sets MethodName as a string and, where the operation returns something, sets ReturnType. It then builds a list of WCFCallParameterInfo entries and hands everything to the helper that performs the call. A binding local already sits in scope alongside url in each method. So the proxy has already decided which binding belongs to the endpoint, and that choice is simply dropped when the call info is filled in.

That gap is the cause. The call info is the only thing the helper receives about where and how to call. Since it carries no binding, the helper probably falls back to some default of its own. That can differ from the endpoint's real binding in message size limits, security mode or timeouts. Operations that return large arrays are the likeliest to notice, such as GetFolderSummary, GetAllMyFolders and GetRootFolders with their Folder[] and FolderSummary[] results. The fix is to make the call info carry the binding, setting Binding from the existing local right next to ServiceUrl in each method.

I could instead have the helper look up the binding itself from the URL or from configuration. I'd rather not. The proxies have already done that resolution, and repeating it in the helper would create two sources of truth that can drift apart. Passing the already-resolved value keeps the URL and the binding paired exactly as the proxy chose them. It also needs no new lookup logic in the helper.

The assignment has to go into every method, not just those with return values. FilterEntity returns bool, and in other clients void operations such as AddModule, HideHint and SaveFolderWithData leave ReturnType unset, yet they still need the binding. Where a client rebuilds the call info on each retry attempt, as the hints client notes, the binding has to be set inside that loop so each attempt carries it. Some clients put the whole construction on one line, so the binding assignment has to slot into that same statement. Local names vary too: actualBinding, usedBinding, finalBinding, myBinding, theBinding, b. Each client has to pass the binding that pairs with its own URL variable, not a neighbouring one.

Beyond this file, WCFCallInfo probably needs the Binding property if it doesn't already have one. The helper that executes the call needs to actually use it when it opens the channel; that still needs a look. Every other client that fills in ServiceUrl on a WCFCallInfo needs the same one-line addition. Searching for assignments to ServiceUrl is the straightforward way to find them all, so none is left using the fallback. I should also check whether anything generates these clients, so the addition isn't lost the next time they are regenerated.

A test should pin down that the call info reaching the helper holds the very binding instance the proxy resolved, paired with the matching URL. One way is to give an endpoint a binding with a distinctive setting, such as a non-default maximum received message size. The test then asserts that the helper's channel uses that setting rather than a default. I'd cover one method with a return type and one without, and a retried call if a retry path is reachable in tests.